Serialized visual data and label appearance currently depend on the machine's culture. On a German locale, a rectangle width of 5.5 is written as "5,5", and the same happens to arc points and sizes. The output is then ambiguous and cannot be read back. Label text is written without escaping, so quotes or line breaks inside it break the literal. Separately, an animation callback that starts a new animation under its own key as it completes should leave that new animation running to completion. I want all of this fixed and covered by tests.

The serializers build their output by concatenating doubles, or by passing them to string.Format without a provider. Both use the current thread culture, so on a comma-decimal locale every fractional value comes out with a comma. In a format that already uses commas between keys, that is fatal. Label text is wrapped in quotes as it stands, so an embedded quote ends the string early and a newline splits it. Both problems should be fixed where the output is produced: format each number with CultureInfo.InvariantCulture, and escape backslash, quote, carriage return and newline in the label text. Backslash has to be escaped first, or the other escapes would be doubled. Forcing the culture at some outer entry point would be weaker, because every serializer can be called on its own.

The existing shape test uses only whole numbers, so it could never catch a culture problem. I will give the rectangle a width of 5.5. The test will switch CurrentCulture to de-DE, serialize both the list and a standalone ArcSegmentData with fractional point and size values, and restore the culture in a finally block so other tests are not affected. It should check "width: 5.5, height: 6", "point: { x: 1.5, y: 2 }" and "sizeX: 0.25,". Line, polyline, Bezier and RectData serialization get the same invariant formatting, though this test only exercises the rectangle and the arc.

The label test will use text holding a quote and a newline. It will assert the exact escaped form that follows the text key, rather than just checking that the word appears.

For the animation manager, I want to pin down re-entrancy. A completion callback that calls AddAnimation with the same key must not have its new entry dropped. The manager probably removes the finished entry after invoking the callback, which would discard the replacement, so that ordering needs a look. The test will chain an animation on "d" with duration 1, tick twice with short sleeps in between, and expect seen to hold 2.0, 10, 11, 1. The final 1 comes from the chained animation finishing. Once nothing is left, the ticker should be torn down.